Calling `InvokeAsync` on a method that returns a plain, non-generic `Task` fails or returns a meaningless value instead of null. It should await the task and return null, as it already does for void methods, so callers can use one path for every method.

After awaiting, `InvokeAsync` reads `Result` by reflection on the task's runtime type. For a method like one returning `Task.CompletedTask`, the runtime type is plain `Task`. `GetProperty("Result")` returns null, and calling `GetValue` on that throws a `NullReferenceException`. A plain `Task` produced by an async method is probably a hidden `Task<T>` subtype at run time. In that case `Result` exists, and the caller gets an internal placeholder object rather than null.

So I ask the declared return type, `methodReturnType`, instead of `task.GetType()`, and use a null-conditional call. A declared `Task<T>` still yields its result. A declared `Task` yields null whatever its runtime type is. I'm also updating the XML summary to mention plain Task. A test should invoke a method returning `Task.CompletedTask` and assert null. It should also keep the existing checks that a synchronous `Add` and an async `Task<string>` method still return their values.